Hub/probe code in several forms still hard-codes the slot count 12 and the empty-slot marker 99. It does so in array sizes, loop bounds and ID comparisons, even though DataConfig already defines the hub count. If one value changes, the code drifts out of sync and can index past arrays or misread empty slots. Every place should follow the shared configuration instead.

In this form, the hub combo is filled by skipping slots whose HUnit_Type ID equals the literal 99. When VR_U is zero, a probe's ID is set to 99. While a measurement frame is parsed, channels with ID 99 are skipped. The method that returns the largest receive count also walks RecvCount with a hard-coded bound of 12. Elsewhere the same files already loop up to DataConfig.MAX_BTNHUB_NUM. So two sources of truth sit side by side. If MAX_BTNHUB_NUM ever differs from 12, these loops and the arrays sized with 12 no longer match. I will replace the sentinel with DataConfig.Normal_Msg_99 and the bound with MAX_BTNHUB_NUM here. The sibling forms get the same treatment for their array sizes, the Probe_TypeClear initialisers and their 99 checks. The analog setup arrays are indexed by combo position and channel row, and their comment says MAX_BTNHUB_NUM must not exceed 12. That limit still holds and needs respecting.

A named constant is better than adjusting each literal, because the sentinel is written in one place and compared in another. Those two must always agree. I should check that Normal_Msg_99 really holds 99, since saved or device data probably carries that value. With today's value of 12 behaviour should not change. A test should confirm that empty slots still drop out of the combo lists, and that frame parsing ignores channels marked empty.